The admin consent URL for client-credentials profiles puts the state secret into the query string without URL encoding. If the secret contains characters such as "+", "/", "=" or "&", the state returned by Microsoft no longer matches. The state should reach the provider and come back unchanged.

Right now the method that builds the admin consent URI for a ClientCredentials profile interpolates state.Secret directly into the query after "state=". The comment next to it even says state and redirect URL go in without URL encoding. If the secret is something like base64, a "+" would be read back as a space, "&" would cut the parameter short, and "=" or "/" may be mangled. The state that comes back to the redirect handler then fails to match. The fix is to wrap the secret in Uri.EscapeDataString, which percent-encodes every reserved character. I'd rather not use something like HttpUtility.UrlEncode here, because it encodes spaces as "+".

I leave the redirect URL unescaped as it is. It probably relies on its current raw form, and changing it is out of scope. The comment then has to say that the redirect URL is inserted without encoding. The state comparison on the callback side probably decodes the query already, but that still needs a look. A test should build the URI with a secret containing "+", "/", "=" and "&" and check that parsing the state query parameter gives back the exact secret.